In ProductInfo, the local variable holding the entry assembly's AssemblyInformationalVersionAttribute is misspelled as "informattionalVersion". It should be spelled correctly so the code reads cleanly and searches for "informationalVersion" find it. Behavior must not change.

In ProductInfo, the code reads several attributes from entryAssembly into locals: company, product, copyright, the informational version, the file version used as the semantic version, and build info. The informational version local is spelled "informattionalVersion" with a doubled t. It appears in two places: where GetCustomAttribute<AssemblyInformationalVersionAttribute>() assigns it, and where its InformationalVersion property is passed with a null-conditional into the argument list alongside copyright?.Copyright and semanticVersion?.Version. The typo is cosmetic, but it breaks searches for the name and stands out next to the correctly spelled neighbors.

The fix is to rename the local to "informationalVersion" in both places. Because it is a method-local variable, nothing outside the method can refer to it. The argument order and the null-conditional access stay exactly the same. A new test would add little, since behavior does not change. Existing tests that check the informational version value should still pass, and compiling the project confirms no reference was missed.